Several choice-wrapping AST nodes, SqlCreateTypeElement among them, can only be built through a protected constructor that skips member validation and is meant for the serializer. Code inside the assembly needs a validated way to build them, both with and without source location info, like other nodes.

Right now SqlCreateTypeElement exposes a protected constructor that takes the Choice<SqlTableElement, SqlCreateTypeCustomElement> plus an int __filler. The filler only tells the overloads apart, and that path assigns the value without checking it, which is right for the serializer. There is also a constructor that takes a LocationInfo by ref, and MemberValidation(typeElement) already exists and returns a bool. What is missing is an internal entry point that runs validation first. I'll add two internal overloads. One chains to the filler constructor with 0. The other takes ref LocationInfo and chains to the location constructor. Both pass MemberValidation(typeElement) ? typeElement : default. That way validation runs before any base constructor, and the existing unchecked paths stay as they are.

I won't make the protected constructor validate, because deserialization relies on it storing values unchanged. The same pair goes onto the other Choice-based nodes, such as SqlCastOperand, SqlWindowFrameExtent and SqlDisconnectObject, so they stay consistent. Tests should check that a valid choice is stored as given and that location info is kept.